Once the player uses the air jump, it is gone for good. Landing does not bring it back, so a single mid-air jump uses up the ability for the rest of play. The air jump should come back every time the player lands, but only for a player who had it in the first place.

Right now the air jump branch in CharacterMotor gets its velocity from airJumpHeight and then sets jumping.airJumpEnabled to false. Nothing ever sets it back to true. When the ground check sets grounded and clears jumping.jumping, it leaves the air jump flag alone. So the flag does double duty: it says whether the ability exists and whether it has been spent, and spending it looks the same as never having it. I can't just set airJumpEnabled to true whenever the player lands, because that would give every character an air jump. Instead I'll add a non-serialized airJumped flag on CharacterMotorJumping. It is set when the air jump fires. On landing, airJumpEnabled is turned back on only if airJumped is set, and then airJumped is cleared. Making it non-serialized keeps the flag out of the inspector and out of saved scenes.

The waterfall test should enable the air jump, jump, and press Space again in mid-air. At that point airJumpEnabled should be false. After the player lands and grounded is true again, airJumpEnabled should be true.